The online/offline indicator control has two problems. It subscribes to the static network-change event and never unsubscribes, so instances stay alive after they leave the visual tree. It also reacts to that event off the UI thread, which can fail when it touches its own properties and visuals. It should release removed instances and update itself safely.

Today the constructor hooks Loaded, and OnLoaded subscribes OnNetworkAddressChanged to NetworkChange.NetworkAddressChanged. Nothing ever unsubscribes. Because the event is static, every instance stays reachable for the life of the app. Loaded can also fire again after a control is re-added, which would stack further subscriptions. The handler also calls DetermineNetworkStatus and UpdateOnlineOfflineUI directly. That event is raised on a worker thread, so setting IsOnline and changing template parts there is cross-thread access to a UI element.

I'll hook Unloaded in the constructor and remove the handler there. Pairing with Loaded and Unloaded, rather than subscribing once in the constructor, fits how the control already subscribes and lets it re-attach when it comes back into the tree. Removing a handler that isn't attached is harmless. In the handler I'll marshal both calls through Dispatcher.BeginInvoke. I'm choosing that over CheckAccess branching because the event is always off-thread anyway. One edge case: a queued callback can still run after Unloaded; it only refreshes state, which is probably fine. Tests should pin that the handler no longer fires after an unload, that a re-load re-subscribes once, and that the UI update happens on the dispatcher thread.